The zoom-in and zoom-out routines for the chart axes use placeholder variable names such as foo, HalopFoo, fooHalf and newzAxisSpan. These names say nothing about what the values mean, and the zoom-out routine also has a redundant copy into a second variable and a needless cast when halving. This makes the centring and clamping math hard to follow, review and change. Please give these locals meaningful names and tidy the zoom-out arithmetic. Zoom behaviour on both X and Y must stay exactly the same as it is now.

For each axis, the zoom-in routine takes the current span (AxisXSpan, then AxisYSpan) and multiplies it by ZOOM_IN_FACTOR to get the new span. It halves that and finds the midpoint of the current range from halfSpan plus the axis minimum. It then places the new min and max symmetrically around that midpoint and clamps them against seriesInfo.MinX() / MinY() and the matching maxima. ZoomOut does the same with ZOOM_OUT_FACTOR. The values that matter, the new span and its half, are stored in foo and HalopFoo in one method and in foo and fooHalf in the other. ZoomOut also first writes the product into newzAxisSpan, copies it unchanged into foo, and then divides by (double)2.

Nothing here is wrong in behaviour. The trouble is that the names hide the intent. Next to the existing span, halfSpan and mid, a reader has to work out which half is the old range and which is the new one. I will rename the new span to newSpan and its half to newHalfSpan in both methods, so the two routines read the same. That pairs naturally with the existing span and halfSpan.

In ZoomOut I will drop the pass-through variable and compute newSpan directly. I will also divide by the literal 2 instead of (double)2. Because newSpan is a double, dividing by the integer 2 promotes to floating point, so the result is identical. I am not merging ZoomIn and ZoomOut into a shared helper, even though they are clearly parallel. That would be a structural change with its own risk, and the request is only for readability. The X and Y blocks reuse the same locals by reassignment, so the renamed variables are declared once and reassigned in the Y section, as they are now.

The variables are method locals, so nothing outside these two methods needs to change. A test should pin down the numbers. For a known axis range and series bounds, ZoomIn and ZoomOut should produce the same new min and max as before on both axes. That includes cases where the computed bound passes the series minimum or maximum and has to be clamped.